The game has no shared definitions for stamina shop products, the kinds of ask/confirm popup, the scene names used when loading scenes, or the languages offered in settings. Code now being built around stored user data (coin, stamina, HP, language) needs one common set of these so every screen agrees on them.

Today this enum file defines coin shop items (eShopCoin) and scene types (eSceneType), but nothing for stamina products, popup kinds, scene names or languages. The new UserData class stores its language as a Language value, defaults it to English, saves it with ToString and reads it back with Enum.Parse, so the enum has to exist. Because the stored string is the member name, renaming a member later would break saved data. Keeping these with the other enums fits how eShopCoin is already kept here.

I am putting the languages in the order the settings popup shows them, so an index can map straight to a member. Reordering them later changes that mapping. eSceneName members should match the real scene asset names, since the name is passed to LoadScene. That still needs a check. The popup and stamina-shop enums are probably used by UI code elsewhere. A test should save a language, reload it, and confirm the same value comes back.